The wedge-info loader builds its step list and lookup table through a clumsy cast to IEnumerable<double> plus a null-forgiving operator. It hides nullability from the compiler and is hard to read. The parsing and empty-array fallbacks should stay the same, with cleaner, honestly-typed expressions.

Right now `steps` and `info.lookupTable` take the null-conditional Select chain, cast it to IEnumerable<double>, add `!`, and then apply `?.ToArray()` and fall back to an empty array with `??`. The `!` says the value is never null while `?.` and `??` right after it assume it can be. That contradicts itself and hides from the compiler a null that really occurs when there is no table element, since a missing wedge element already throws at the unguarded `xml.Element("wedge").Attribute("name")` before `steps` is reached. The cast adds nothing either, since the Select already gives IEnumerable<double>.

I'll drop both the cast and the `!` and apply `?.ToArray()` straight to the parenthesized chain. A missing table element still ends in the empty-array fallback, and present children still go through XmlConvert.ToDouble. Behaviour should not change, so a test should pin down three cases: a missing `table` element gives an empty lookup table, and present `step` elements and table children parse in order.